The public `TrimEnd` and `TrimStart` string extensions take a parameter called `str1`. That name says nothing in IntelliSense or in generated docs, and it reads badly when callers use named arguments. Inside the shared trimming routine and the substring-search helper, locals such as `c` and `pl` are just as cryptic. Give these parameters and locals descriptive names so the API and its internals explain themselves. Trimming and search results must stay exactly the same. Callers who pass this argument by name will need to use the new parameter name, `trimString`.

Right now `TrimImpl` takes the source string, a direction flag, a match predicate over a `StringBuilder`, a first candidate called `str1`, and a params array of extra candidates. It returns early when either `str` or `str1` is empty. It filters null or empty strings out of the extras, then loops. In each pass it removes the first candidate in list order that matches the relevant end, and rescans until nothing matches. The flag that records whether a pass removed something is named `c`. The substring search lower in the file keeps the pattern length in `pl`. None of these names conveys its role. For `str1` that matters most, because it surfaces in the public `TrimEnd` and `TrimStart` signatures.

I'm keeping this to renaming. The first candidate becomes `trimString` everywhere: the private routine, both public wrappers, and the comment that explains the empty-string early return. `c` becomes `removed`, and `pl` becomes `patternLength`. The `while (true)` loop with `if (removed) continue; break;` could be collapsed into a do/while. The search helper's index juggling, `i++` then `i -= j`, could also be rewritten. I'm leaving both alone, because a pure rename is easy to review, and any control-flow edit risks changing which candidate wins or where a match is reported.

The one outward effect is the public parameter name. Source that calls `TrimEnd(str1: ...)` or `TrimStart(str1: ...)` stops compiling and has to switch to `trimString:`. Positional callers are unaffected. I still need to search the project for named-argument uses, and for any XML doc `paramref` that points at `str1`, because a stale reference would produce a documentation warning. The guard now reports `trimString` as the null argument's name. That is probably desirable, but any test that asserts on the exception's parameter name would need updating.

Tests should show that behaviour is unchanged. `TrimEnd("a--b----", "--")` still yields "a--b". An empty `trimString` returns the input untouched. A null `trimString` still throws. Empty or null extras are ignored rather than looping forever. When several candidates match, the earlier one in list order is removed first. For the search helper, the documented example still holds: segment "abcd" with pattern "bc" returns 1. A partial match followed by a restart should also find a later full match. At least one test should call the trim methods with the named argument `trimString:`, to fix the new public name in place.